The tax system's replies carry a timestamp in epoch milliseconds, such as 1700000000000. That value does not fit a 32‑bit integer, so reading an InvoiceResponse probably fails before the reference numbers can be used.

Separately, when the server cannot be reached, the fiscal-info, inquiry-by-uid and inquiry-by-time calls should return their usual error markers instead of throwing and taking the caller down.

Deserializing an InvoiceResponse with a millisecond timestamp probably overflows because `timestamp` is declared too narrow. The field needs to hold a 64‑bit value, and any code that reads or compares it needs a look. A test should parse a realistic reply and check two things: that `timestamp` comes back as 1700000000000, and that `result` still yields its `referenceNumber`, so widening the field does not break the rest of the mapping.

For unreachable servers, GetFullFiscalInof, GetInqueryUid and GetInqueryByTime probably let transport exceptions escape, or do not handle them consistently. Each already has an error convention: GetInqueryByTime answers "Error" while the other two answer "error". I want to keep those exact strings, because callers probably compare against them. Reworking the callers to catch exceptions would spread the change much wider. The test points StaticVariable.url at 127.0.0.1 port 9, where the connection should be refused quickly rather than hang. StaticVariable.url is shared static state, so the test restores it in a finally block to avoid disturbing other tests.